When the sign-in dialog cannot reach the server, the connection error escapes the login attempt instead of being handled there. Users should instead see a clear notice that the server is currently unreachable and should try again later, and then return to the dialog to retry. Separately, every sign-in dialog stays subscribed to the logout notification after it closes, so closed dialogs are kept alive and still reached on a later logout. That should stop.

The login path in CredentialInput has a catch that hides the dialog, shows a lightbox through _settingsWindow, reopens the dialog with ShowDialog and refocuses usernameTextBox. A WebException is not handled by any of its catches, since none of them catches a type that WebException derives from. So when the server is not reached at all, the failure leaves this method. The credentials were never judged, so I add a separate WebException catch that follows the same hide, lightbox, ShowDialog, refocus pattern. It shows a warning-style lightbox saying "Der Server ist derzeit nicht erreichbar. Bitte versuchen Sie es später erneut." with an OK button, and logs "Server Error" at debug level. Keeping it as its own catch keeps "unreachable" apart from "wrong credentials".

The constructor subscribes to _loginManager.BeforeLogout with an inline lambda that calls Close. An anonymous lambda cannot be unsubscribed, so the login manager keeps a reference to every dialog ever opened. A later logout then calls Close on windows that are already closed. I keep the handler in a readonly field, _closeOnLogout, and remove it in Window_Closed. That handler runs on every close, whether OK, cancel or a logout-triggered close, which makes it the one place that covers all paths. Resuming sync there stays as it is.

Tests should check that a WebException during login brings up the unreachable notice and reopens the dialog. They should also check that after the dialog closes, a BeforeLogout no longer reaches it.